Inside PileAnalysisModule4, two calls rely on short names that rest on project-wide imports or module promotion: BoringRecord.SetEffectiveCohesionMudstonesEtc and the PileCapacity type used for the EC7 CPT shear adjustment. These short names are ambiguous or fragile now that related modules are being reorganised. Both should point at their owning containers explicitly, so the module builds reliably and its behaviour stays exactly the same.

At present the friction-resistance branch calls BoringRecord.SetEffectiveCohesionMudstonesEtc with the soil layer, the water content, BH.ProjectInfo, TopW and Pile.c(i). AdjustStressDesignShearCPT_EC7 creates its calculator as a bare New PileCapacity. Both names resolve only through imports or VB module promotion. Other files in this same effort are moving to qualified forms such as UnitConversions.ValidateNumber, CountryLookup.Project3D and MOD_3D_Project.GeneralInfo, which suggests these short names are becoming ambiguous or will stop resolving. I will qualify them as SptAnalysis.BoringRecord and PileCapacityCalculations.PileCapacity. FRM_SPT already uses SptAnalysis.BoringRecord, so that prefix is probably right.

I could add Imports or aliases, but that brings back the ambiguity. Full qualification matches how the sibling files are handled. The arguments, the ByRef Pile.c(i), and the loop over Pile.SoilLayers stay unchanged, so behaviour should not move. I still need to confirm that PileCapacity really lives in PileCapacityCalculations and that no other overload gets picked. A test should check that effective cohesion and the EC7 CPT adjustments give the same values on an existing project as they do now.